Two problems need fixing in the UID08024A panel. Search always returns at most ten rows, whatever the caller asks for, so larger page sizes break. Users without update rights can still run user-defined actions such as posting a document, changing its status. Search should honour the requested row count, and these actions should be refused for users without update rights.

The search path builds its SQL through objZZQLite and opens a QueryRows with Top fixed at 10. It ignores objEventArgs.Top entirely. Any caller asking for more rows gets cut off at ten, and the pager cannot tell whether more rows exist. I'll set Top to objEventArgs.Top + 1. The extra row probably signals that another page follows. A test should seed more than ten headers, ask for Top = 12, and expect 13 rows.

UserDefine goes straight to validating MM_NO and runs the custom action with no permission check. I'll put the same _DocsPermission.AccessRight("UID08024A", ZZLOGON_ID, "UPDATE") guard at the top. On failure it adds a NotUpdateRight LogisticException to _Entity.Exceptions and returns the entity, which keeps the error shape consistent for callers. It should not throw. The check must run before anything writes. A test should have a CLERK run the POSTED code and then confirm the header status is still Draft.